Several identifiers in the statistics code and related classes are misspelled. Examples are the random-statistic flag, the method that picks a random choice, the buffer-existence check, the unique-roots list and the SpellChecking singleton field. The misspellings make the code harder to search and read, and they invite new mistakes. The names should use correct English spelling everywhere they are declared and used, and behaviour should stay exactly the same.

In this controller, two near-identical blocks show the statistic page. Each one checks MainModel.instance.stat_model.is_random_statistick, resets it to false and calls GenerateRandomChoise(). Both names are misspelled. The flag is declared in StatisticModel, and MainController also resets it, so I can't rename it in one place. I'll rename the field to is_random_statistic and the method to GenerateRandomChoice. Then I'll update both blocks here, the reset in MainController, and the declaration of GenerateRandomChoice wherever it lives in the model. While I'm in the area, I'll fix the other misspellings: bufferd_line_statistic, line_statistic_all_unque_roots, CheckSimpleStatisticBufferExtist (called from UIPage_StatisticInfo) and SpellChecking.instanse.

This is a pure rename, so I'm not merging the two duplicated blocks or changing any logic. That keeps the review simple. The main risk is a missed reference, for example another script reading SpellChecking.instanse or calling the old method names. I still need to search the whole project for every old spelling. The compiler will catch any leftover references. If anything looks these names up by string, such as reflection or Unity serialized method hooks, it would fail silently, so that needs a look too. A useful check is that opening the statistic page with the random flag set still clears the flag and generates a random choice.